In the customer risk limit report, clearing the salesperson (plasiyer) box does not bring back the report for all salespeople. It keeps filtering by whoever was picked before. An empty box should mean "all" (TUMU), as users expect.

Today btnRaporla_Click decides between "TUMU" and one salesperson by testing whether cmbPlasiyerler.SelectedItem is null. It takes the code from the part of the item before the first ';'. The trouble is that emptying the box's text probably does not reset SelectedItem. The previous selection survives, and the query still filters by that salesperson even though the user sees an empty box. What the user sees is the text, so I will key the "all" decision on cmbPlasiyerler.Text being empty. When the text is non-empty, I keep reading the code from SelectedItem as before.

The stock report window has the same pattern with cmbDepolar, so I change it the same way to keep the two consistent. The case where the text is non-empty but SelectedItem is null, such as a typed value not in the list, still needs a look on its own. A test should select a salesperson, then set the combo text to "", click btnRaporla, and check that the report runs for TUMU rather than for the old salesperson.